No test today follows a player through the whole path from the main menu, across the season map, into a level's start window and on to the Game scene. That path is the main way into play. It needs an end-to-end check that clicks where a player would, so a break anywhere along it gets caught.

The tests in this class already cover the map's layout on its own. That is the test about the opened season with passed, current and locked levels centred on the current one. But nothing drives real clicks from the Menu into a running level. I start the host with HostFixture.StartAtMenu. I open season 0 up to level 3 with UserDataHolder.CheatOpenLevel(1, 3, false), so level 1 counts as passed and opens its start window. Then I click in order: PlayButton, CloseButton for the sign-in window that asks first, Level1, and StartButton. I run 600 frames, which gives the scene loads room to finish.

The test should pin down the end state, not only the scene change. SceneName must be "Game". The GameParams read from SceneParamsHolder for SceneId.Game must carry season 0, level 1 and LevelType.Normal. That shows the start button passed on the level that was clicked, not some default. The click order is the fragile part. If the sign-in window ever stops showing, CloseButton probably won't be found. So the test's comment says why each step after PlayButton is there.